When the player's head turns a tiny amount across the 0°/360° boundary, time jumps back to normal speed as if the head had turned sharply. Small turns near zero should keep time slowed, and only a genuinely large turn should restore it.

Right now PlayerController compares each relative head angle (relX, relY, relZ) with the value sampled at the last updateTime by taking the plain absolute difference. If any difference exceeds rotatingLimitAngle, Time.timeScale goes back to 1. These angles probably come from Euler angles in the 0–360 range. A turn of a few degrees from 0 to about 357 then reads as a change of about 357°, which is well past the limit, so slow motion ends when it should not.

I want to measure the shortest signed angle between the previous and current samples, and Mathf.DeltaAngle does exactly that. Clamping or normalising each value separately would still break at the seam. The comparison against rotatingLimitAngle and the timeScale handling stay as they are. The level test should pin down both sides: after time slows to 0.02, rotating the head by -3° on Y must keep timeScale at 0.02, and a later 30° turn must still bring it back to 1.